The purchase screen does not start a new bill properly. The inward number is a bare count that ignores the purchase (or purchase challan) series set up under Admin >> Series. The product list uses a column layout the grid does not expect, so picking a product can read the wrong cells. A reset leaves old values, such as stores, companies, rates and serial-number rows, behind. Dates are set to today even after the financial year has ended. A reset should give a clean bill: correct next series number, usable product list, and dates inside the year.

Today `fillDtProdMast` loads `Select * from V_ProMas` for the company. The columns come back in whatever order the view defines. The product grid's RowEnter reads cells by position, 1 for the product and 6 for the code, so those positions must be fixed. The sibling product lists also show a stock balance, and this one has none. `fillSeries` only fills `cbSeries` with the distinct `PurSeries` values already saved. `FormReset` computes `max(PurSno)+1`, or 1, and writes that bare number into both `txtSno` and `txtInwardNo`. It never looks at `mSeries`, so prefix, suffix, digit count and starting number are all ignored. It also never distinguishes a purchase from a purchase challan.

For the product list I'll write an explicit select. It returns CompanyMkt as COMPANY, Product, PackSize, a BALANCE computed as purchased minus sold quantity from `tProductLedger` through a left join, Unit, QtyBox and PrdCode, then SerialNo and a ProductCode alias. That puts the product at cell 1 and the code at cell 6, which is what RowEnter reads. The SerialNo flag is there for the serial-number entry. I'll group by the non-aggregated columns, keep only `PrdStatus='Active'`, and order by product. Products with no ledger rows probably get a null balance, and the display needs to tolerate that.

For numbering I'll copy what the sibling screens do rather than keep the distinct-series list. The type comes from `cbPurcType`: index 1 means "Purchase Challan", anything else means "Purchase". I'll read the `mSeries` row for that type, company and year. Then I'll take the max serial plus one from either `tPurChallan.PchSno` or `tPurchase.PurSno`. When nothing is saved yet, the max is DBNull and I fall back to the series' Starting value. `GeneralClass.makeSeries` builds the displayed inward number from prefix, suffix and digit count, and `txtSno` keeps the raw serial. If no series exists, `dt.Rows[0]` throws. I'll catch that, blank the inward number and point the user to Admin >> Series instead of inventing a number.

`FormReset` needs to become a full reset. It should also clear `flag`, the serial-number grid, the pop-up list and panels, the batch, the transporter and charge combos, the party details box and the agreement-order checkbox. The rate, discount and tax fields go to "0.00", and free, case and due days go to "0". All code fields get cleared. Every date picker goes to today, unless the financial year's end is already earlier, in which case it goes to `FinyrEnd`. That keeps a new bill inside the open year. The store and company combos get reloaded, with "All" first among companies, and the tax type goes back to its first entry. The numbering should follow the invoice type: if `cbPurcType` is already at 0 I call `fillSeries` directly. Otherwise I set it to 0, and probably its SelectedIndexChanged handler then refills the series. I still need to confirm that handler really calls `fillSeries`.

Other places need to agree with this. The pending-order query should read TaxOn and the MRP types from V_ProMas and alias TaxPer. The save path's tax lookup needs a look too, to make sure it matches the tax column it actually reads.

A test should open the purchase screen over seeded data: a supplier, products, purchase taxes, a store and a purchase series. After a reset it should check that the inward number is the series-formatted starting number and that the product list has the product at cell 1 and the code at cell 6. The dates should fall within the financial year. Switching to challan should renumber from the challan series, and a missing series should leave the inward number blank. The test helper will probably need to reach controls that are not in the control tree through their fields.